Copy-path rules are matched by wrapping the configured path in hard-coded backslashes and checking for a backslash before the match. Where the directory separator is not a backslash, rules never match, so per-folder copy directions are silently ignored. Rule matching should follow the platform's separator.

In this file, both copy-setting loops build `targetStringAsDirectory` by wrapping `CopyPath` in literal backslashes. The later check looks at `partName[lastIndex]`, just before a suffix match, and compares it to '\\'. A line above it, though, already tests `targetString[0]` against `Path.DirectorySeparatorChar`. So the code is half platform-aware. Paths that are normalized with the native separator can never contain the wrapped pattern and never pass the preceding-character test. A bare rule like "logs" then fails to apply under every folder with that name. I'll swap each literal for `Path.DirectorySeparatorChar`. On Windows it is still a backslash, so behaviour there does not change. I won't use `Path.Combine`, because the wrapping has to add a separator at both ends.

The same literal is used elsewhere and needs the same fix. That includes the browse handlers that prefix the path box, and MainForm's `SetFromSubItemAction`/`SetToSubItemAction`, which add a trailing separator. Those files may need `using System.IO`. A test should set a bare copy rule, put a folder of that name under two different parents, and assert that the rule's direction applies to both. It should also check that a sibling whose name only ends in the rule text is not matched.